In the derivative node (the fraction-like d/dx form with operands beside it), the base operands are drawn too high. They sit closer to the fraction bar than the vertical offset of the derivative symbols allows, so they look misaligned with the lower symbol. Clicking left of or above the operands also chooses the wrong cursor position in some areas, because the check compares the click's vertical coordinate against the node's width. The operands should line up with the lower symbol and clicks should place the cursor as expected, without the node's overall size changing.

In the hit test, a point left of or above the base operands places the cursor to the left of the node only if hitPoint.Y is less than ActualWidth. That compares a vertical coordinate with a horizontal extent, which looks like a typo. On a node wider than it is tall, points below the bottom edge still pass the check. On a node taller than it is wide, valid points near the bottom fail it and fall through to other handling. Comparing against ActualHeight is what the condition means.

In the measure pass, BaseOperandsOffset.Y adds DerivativeSymbolVerticalOffset only once, above the upper symbol, then the upper symbol, the bar and both paddings. The lower symbol is also lifted by that offset below the bar, so the operands need to clear it a second time to line up with it. I am adding the offset again to the Y component. The returned height, however, is BaseOperandsOffset.Y + BaseOperandsSize.Height, and BaseOperandsSize.Height probably already includes the order's lift. If I left that expression alone, the lift would be counted twice and the node would grow. So I subtract one DerivativeSymbolVerticalOffset from the height. That keeps the desired size the same and only moves the operands down. The text baseline depends on the symbol and bar positions, not on the operand offset, so it should stay where it is.

I still need to check that ArrangeStaticLayout and any other hit-test code that reads BaseOperandsOffset handle the new value correctly. Tests should assert that the measured size is unchanged for a given set of operands. They should assert that BaseOperandsOffset.Y grows by exactly DerivativeSymbolVerticalOffset. They should also check that a click left of the operands, within the height of a node taller than it is wide, returns a Left/Left result.